The number of special fireworks is hard-coded as 36 in several places in FireLauncher. These are the slot arrays sized in Start, the debug cycle wrap, the unload loop, and the index bounds check in the Special launch path. The same count is repeated across other scripts. Changing the firework count means hunting down every literal, and any one that is missed leaves an array size, loop or range check that disagrees with the others. All of them should follow one shared definition of the count.

Right now Start sizes fireBallsPath and fireBalls with a local count of 36. The debug mode advances debugIndex modulo 36. UnloadAllFireResources clears indices below 36. The Special branch of the launch path rejects an index outside 0 to 35. The code itself notes that these places "assume the same count of 36", so they are tied together only by convention. If the count changes in one place but not another, the unload loop or the bounds check could step past the arrays or leave slots unreachable.

I'll replace each literal with GameData.FIREWORKS_SPECIAL_NUM, the shared constant the other scripts also use for the firework count. I'm not reading the arrays' Length here, because the bounds check and the debug wrap should match the rest of the game, not only this component's allocation. Several other scripts need the same treatment: content generation, prefabs, menus, the debugger and message checks. The maps and audiences counts get parallel constants. Existing comments that still say 36 need a look. A test should confirm that Launch with Category.Special accepts index FIREWORKS_SPECIAL_NUM - 1 and ignores FIREWORKS_SPECIAL_NUM and -1. It should also confirm that the debug cycle wraps back to 0.